The field types used to build the fixed-width DCTF records now take English parameter names for being mandatory, being fixed-width or padded, and decimal scale. The old Portuguese names (`obrigatorio`, `zeroEsquerda`, `espacoDireita`) are gone. This record's field declarations still use the old names, so it no longer builds. Update it so it compiles against the renamed constructors. Every field must keep the same length, mandatory flag and padding behaviour, because the output goes to a tax authority's file layout. Any shift in width or padding would make the generated file invalid.

This record class declares each layout field as a private readonly instance. They are built with `AlphaGiaSp`, `NumericoGiaSp`, `NumericoCodigoIdentificacaoModel22`, `NumericoAnoMes` and `NumericoDataDctf`, and every constructor call that passes a flag uses named arguments. CNPJ, the competence year/month, the event date and the CPF fields pass `obrigatorio: true`. `_situacao` passes `zeroEsquerda: true` together with `obrigatorio: true`. The four phone and fax fields pass `espacoDireita: false`. Everything else gives only a label and a length.

The field types' constructors have been changed to English parameter names. Because C# binds named arguments by exact name, every old call site fails to compile. The sibling DCTF and DIEF-PA registers follow one clear mapping. `obrigatorio` becomes `isMandatory`. `zeroEsquerda` on `NumericoGiaSp` becomes `isFixed`. `casasDecimais` and the older `tipo` become `scale`. In the DIEF-PA registers, `decimalZerosDireita` disappears. On `AlphaGiaSp`, `espacoDireita` becomes a parameter spelled `isfixed`, all lowercase. Named arguments are case-sensitive, so I have to match exactly what the `AlphaGiaSp` constructor declares. `isFixed` would not bind there, and it is unclear why the casing differs between the two types.

I'm keeping named arguments and only renaming them. Switching to positional arguments would also compile, but it hides which boolean means what. For `NumericoGiaSp` in particular, that risks silently swapping the mandatory and fixed flags. For `_situacao` I'll write `isMandatory: true, isFixed: true`, which is the order the sibling registers use. Argument order doesn't matter for named arguments, so this is purely for consistency.

What I need to check is that the mapping keeps behaviour, not just that it compiles. `zeroEsquerda: true` presumably meant left-pad with zeros to the full width. Renaming it to `isFixed` is only correct if `isFixed` does exactly that in `NumericoGiaSp`, so I want to look at the constructor and the formatting code. The same goes for `espacoDireita: false` becoming `isfixed: false` on the phone and fax fields. Those fields were deliberately not right-padded with spaces. I need to confirm that `isfixed: false` still leaves them unpadded rather than flipping the meaning. The other `AlphaGiaSp` fields pass nothing and rely on the default, so I must also check that the default for the renamed parameter hasn't changed.

Some of the DIEF-PA registers, which I'm not editing here, now pass `isMandatory: true` where they previously passed no mandatory flag. That goes beyond a rename, but it's outside this file. Here I add no new flags: only fields that were mandatory before get `isMandatory`. Beyond this record, every other register that constructs these field types needs the same treatment before the solution builds. I'll grep for the old parameter names to catch any remaining call sites.

A test should serialise this record with known values and compare the full line against a fixed expected string of the same total width. It should pin down that `_situacao` is zero-padded to its single position. It should also check that the 9-character phone and fax fields are emitted unpadded exactly as before, and that a missing CNPJ, CPF or event date is still rejected as mandatory. Taking a snapshot of the output before and after the rename would give the most direct confirmation that the layout did not move.